The second location (Factory Big) opens as soon as level 10 has stars. Players can jump ahead while most of the first location is still unplayed. The second location should stay locked, with its "Location is locked" panel showing, until the last level of the first location is done. Until then, level select should keep opening levels one at a time.

Today the unlock check for location 2 probably looks at a fixed level index around 10, not at the end of the first location. The current level-select test pins that behaviour down: after `SavePistolStars(10)` it only checks the first location's grid, and afterwards it expects Factory Big to open with no LockedPanel. I want the rule tied to completing the last level, so I'll look at the place where the location lock is decided and make it depend on the final level of location 1 having stars. I also need to check that the selected-slot highlight still lands on the highest open level.

The test gets renamed to `OnlyLevelOneIsOpenAtFirstAndTheLastLevelOpensTheSecondLocation`. With stars through level 10, it should still show level 11 open, level 12 locked and level 10's third star filled. It should now also click btLocation2 and find the label "Location is locked". Then I save stars through 21 and restart. On the Play screen, btLevel_21 should carry `location_slot_selected`, and clicking btLocation2 should show "Factory Big" with no LockedPanel. That covers the boundary from both sides.